When an instalment is settled against a current account (ctc_id set) but no payment branch books anything, for example a single instalment due today with no payment form, its paid status is never stored. It should always end up marked Liquidada, for both the regular and the PDV web entry paths.

Right now, when parcelas.contaCorrente.ctc_id is not null, I reload the instalment by prc_id, call SetPrc_Status(StatusParcela.Liquidada) and Editar, but I never call Salvar there. The status change only reaches the database if a later branch calls Salvar, or if a later instalment's Salvar happens to flush the shared tracked context. A single instalment with no fpg_id has neither, so it silently stays open. The comment even admits this. The fix is to call _repositorioParcela.Salvar() right after Editar, so persistence no longer depends on which branch runs. Reordering the branches or adding a final save at the end of the loop would keep the ordering dependency.

The other service, used for the PDV web path, probably has the same gap. It needs a parcelaRepository.Commit() after its Editar, and its comment needs updating. A test should create a single instalment due today with a null fpg_id through both IncluirParcelas and IncluirParcelasPdvWeb. It should then read prc_status from a fresh context and assert it equals Liquidada.